Asking for a custom map object type's picture currently requires a state value, even when a caller only wants the type's ordinary picture. State appearances are untyped, so there is no reliable per-state lookup. Callers should be able to omit the state and still get the usual image.

Right now GetImageForCustomType takes stateValue as a required parameter, with only size defaulted to 0. Every caller must therefore invent a state even when it only wants the type's plain picture. Giving stateValue a default of 0 lets those calls drop it, and calls that already pass a state keep working. Alongside this, StateAppearances on the custom type is becoming a typed collection with an indexer by state value, and the image helpers gain an SKBitmap resize. The per-state appearance and the sized bitmap can then be resolved without casting from object.

The log handling also needs attention. log.ObjectID is probably becoming a plain int elsewhere, in which case `?? 0` stops compiling and has to go. A log with no object still carries 0, and the existing `customTypeId > 0` check still skips it, so only positive type IDs clear anything. A test should check two things. First, that calling GetImageForCustomType without a state returns the same bitmap as passing 0 explicitly. Second, that a log whose ObjectID is 0 clears nothing.